In the level view's options popup, the spacing is wrong. The music and sound labels sit too far from, or too close to, their icons, and the divider hyphen under the sound row is offset by the wrong amount. The spacing should be a fixed tenth of the popup's width for the labels and a tenth of its height for the hyphen, as the existing comment says. It should not depend on the scroll scale value used elsewhere in the state. Then the popup keeps its intended proportions whenever that scroll value is tuned.

Right now the options popup places LBLOptionsMusicText and LBLOptionsSoundText to the right of their icons. Each offset is sprOptionsBackground's x scale times c_fScrollScale, plus half the label's scaled relativeSize width. sprOptionsHyphen is pushed down from the sound icon by the background's y scale times the same c_fScrollScale. The comment above the music label says the offset should be a tenth of the popup width. Reusing c_fScrollScale ties the popup layout to a constant named for scrolling, probably meant for the level scroll view. The popup spacing then only matches the comment if that constant happens to equal 0.1, and any retuning of scrolling silently moves the labels and the divider.

I will replace c_fScrollScale with a literal 0.1f in all three places: both label x offsets and the hyphen's y offset. Nearby sizing already uses literals such as 0.06f for label scale and 0.9f for the hyphen width, so a plain literal matches the local style. I could add a new named constant for popup padding, but a single ratio used three times in one block does not need one, and the comment already documents the intent. I leave c_fScrollScale itself alone because other code probably still depends on it. I should check whether any remaining use in the popup code also borrows it by mistake.

The label pivot is set to Left after the position is computed. That ordering is unchanged, so the half-width term behaves exactly as before. A check should confirm that each label's offset from its icon equals 0.1 times the background x scale plus half its scaled width. The hyphen should sit exactly 0.1 times the background y scale below the sound icon, no matter what c_fScrollScale is set to.